Three problems with the missions screen. After opening the daily tab, clicking the main tab does nothing: the daily view stays up and the mission lists don't come back. When a mission is handed in while the screen is open, its goal and awards stay shown next to the next line. The close button doesn't close the screen. The main tab should bring back the lists, a handed-in mission's goal and awards should go, and the close button should close the screen.

Today, ShowPad resets the main view inline when the pad opens. It sets currType to 0 and hides rmisView and rjRmisView before clearing awards and filling tabs. Nothing else runs that reset, so the main tab has nothing to call. I'll move those three statements into a public onOpenMis, which ShowPad calls and the tab's click can also call. This mirrors the existing onOpenRmis and onOpenRjRmis handlers. The host setup then needs to attach a button to the main tab that calls onOpenMis, and to hook btn_close to TogglePad.

SetTaskContent refills the tabs when the pad is showing but leaves the goal and awards alone. After a hand-in they describe a mission that no longer exists. I'll call ClearAward only when no entry in content has a "tp" matching misId. Clearing on every refresh would be wrong, because it would wipe a still-tracked mission's details on an ordinary progress update.

A test should check three things:
- After a hand-in, no TaskPanel goal or award labels remain.
- The close button removes TaskPanel labels.
- After the daily tab, the main tab shows line titles and no rmisView.